The friend and communication menus do not agree on how they name dialog buttons. Most build their OK and YES/NO dialogs from GARRILIX_ButtonAction.ID values, while the city-upload dialog uses GUIManager.DialogResult. Every menu then compares the dialog's result against its own chosen set. This mix makes it easy for a menu to open a dialog with one set of IDs and check the result against another, so a YES could quietly fail to match. I want every menu, starting with the friend list, to name dialog buttons the same way through GUIManager, with no change in behaviour.

Menu_FriendList opens GUIManager.BootCommonDialog in several places. There is the initialize-failed message, the communication-failed message, the approve and remove confirmations, and the visit and popular-city failure notices. Each passes an int array built by casting GARRILIX_ButtonAction.ID.OK. The friend-action question passes YES and NO from the same enum. OnDialogFinish reads iDialog.GetResult() and compares it against (int)GARRILIX_ButtonAction.ID.YES and ID.NO to pick between the YES branch and the NO branch for FRIEND_VISIT. So this file is consistent with itself. The trouble is that its sibling menus are not consistent with each other.

Menu_UploadCityDataDialog builds its buttons from GUIManager.DialogResult.OK, YES and NO. Menu_FriendInviteSection, Menu_FriendListSection and Menu_FriendCity use GARRILIX_ButtonAction.ID like this file does. Two vocabularies exist for the same idea. Whether their integer values line up is something I still need to check; I shouldn't assume it. Callers shouldn't have to know that an enum inside the GARRILIX UI layer is the source of truth for what a dialog hands back. GUIManager owns BootCommonDialog, so it is the natural place for the button identifiers that the call accepts and that GetResult reports.

I plan to give every caller one set of names on GUIManager: DIALOG_BUTTON_OK, DIALOG_BUTTON_YES and DIALOG_BUTTON_NO. I'll switch every menu over. I considered just standardising on GARRILIX_ButtonAction.ID everywhere, since most of these files already use it. But that keeps menu code reaching into the widget layer and leaves GUIManager.DialogResult as a rival. Standardising on DialogResult would be nearly as good. Still, I'd rather the new names sit right beside the boot call they belong to. They also need to resolve to exactly the integers the dialog returns, so I'll define them in terms of whatever GARRILIX_Dialog reports. I won't invent new values. I'm keeping the (int) casts at call sites for now. That keeps each edit mechanical and leaves room for the constants to be typed either way. Tidying the casts can come later.

The edge that matters is the YES/NO round trip. In Menu_FriendList, the question dialog is booted with YES and NO, and OnDialogFinish then compares the result against YES and against NO together with mState == FRIEND_VISIT. If the boot site switches names and the comparison doesn't, or the reverse, a YES tap falls through silently. So both sides in each file have to change together, and I need to sweep every BootCommonDialog and every GetResult comparison. The same applies to Menu_FriendInviteSection's Facebook question, Menu_FriendListSection's request and remove question, and both the Facebook and Twitter questions in Menu_UploadCityDataDialog. The upload dialog passes button IDs as separate arguments rather than an array, so there I only swap the argument names.

Beyond the files I've listed, other menus probably boot common dialogs the same way, and they need the same sweep. Once nothing references the old identifiers from menu code, I can decide whether GUIManager.DialogResult should stay or go. That decision needs a project-wide search first. I'm not changing any state handling in this pass. The mState and mCityLoadStarted transitions stay exactly as they are.

A test should pin down that each new constant equals what a dialog returns when its matching button is pressed. It should also drive Menu_FriendList's OnDialogFinish with a result of YES and with a result of NO while in FRIEND_VISIT, and check that the correct branch runs. A simple check that an OK-only dialog still closes with the OK result would catch any value that drifts from what the dialog reports.